In the shop tests, opening the shop on its gold packages does not go through the HUD. It builds a throwaway GameObject and calls the bridge directly. That test path should press the HUD gold counter like a player would, so the packages entry point is really covered.

Right now OpenShop uses two different paths. For categories it clicks the UIButton on UiUser.Instance.UiShop. For packages it creates a new "GoldBtn" GameObject, adds a NguiToMarkuxBridge and calls SwitchToShopIap on it. That packages path never touches the real gold counter, so a broken wiring on UiGold's button would go unnoticed. It also leaves a stray GameObject in the scene. The doc comment already says the shop is opened "with the HUD's buttons", and the packages branch doesn't live up to that.

I'll pick the HUD element with the flag, UiUser.Instance.UiGold for packages and UiShop otherwise, and click its UIButton the same way for both. This probably assumes UiGold has a UIButton whose click leads to the IAP packages; that still needs a check. The comment should name which button opens which view. After the click it still runs 15 frames and returns ViewManager.Instance.Shop. Tests that call OpenShop(true) should still see the packages view. If they don't, the HUD wiring is at fault, and that is exactly what this should catch.